The stiffener library's comparison of two stiffeners does not build against the current stiffener entities. It reads members such as the stiffener number, profile type, designation, thickness, spacing, cutbacks, bulb dimensions, ISO form and multi-stiffener row data, and the entities do not offer them. The entities should provide what the comparison reads, so that duplicate stiffeners can be detected again.

The stiffener entity already holds the data under its own names: Id, ProfileType, Description, TW, S and StiffProfID, with CatalogName and SignPostDistance mapped onto CountryID and StiffProfID. The comparison in the view model instead reads StiffenerId, StiffenerProfileType, PmaPNumber, Thickness, Spacing, CutbackA/B, BulbBase, BulbRadius, IsoFormK, SerialNumber, FieldLength and DimensionProfileConfigurationId. I would rather map those names onto the existing attributes than rewrite the comparison's logic. Where the entity has a backing value, I add read-only pass-throughs. PmaPNumber passes through Description and stays a DataAttribute<string>, so the comparison must compare .Value and not the attribute references. For cutbacks, bulb base and radius, the ISO form, field length and dimension set I find no backing attribute, so they become plain auto-properties for now.

The other entities need matching members: SerialNumber, Pname and the row sizes on the web rows, plus collection aliases such as StiffenerProfiles. In the comparison, the enum members change to HOLB, FLAT and MSTF. The auto-properties default to zero or null. Two stiffeners will therefore agree on those fields until something fills them, so the cutback check probably still needs a look. A test should cover equal numbers with equal types, the bulb or flat case with differing types, and the single-profile dimension check.